Disposing the control's event provider does not detach the handlers a caller attached, so events raised after Dispose can still reach them. Dispose should unadvise every attached handler, and the sample program should show that later events reach no handler.

The sample program does what the runtime does for an event caller. It finds the provider through the ComEventInterface attribute, attaches handlers, raises tickPrice and errMsg once, disposes the provider and stops. Its summary says the last handlers stay attached, because removing the last one would release the connection point, and that needs the Windows COM runtime. The provider's Dispose calls Finalize by reflection and then SuppressFinalize. If the provider declares no finalizer of its own, that call probably reaches nothing that unadvises, so the sinks stay connected.

I will give the provider a finalizer. It walks m_aEventSinkHelpers in add order and unadvises each cookie, then clears m_ConnectionPoint and the list. It must not release the connection point; only the remove that empties the list does that. Finalizers run on the finalizer thread, where an escaping exception ends the process, so it drops every exception. The null check on m_ConnectionPoint turns a second Dispose, or disposing a provider that never connected, into a no-op.

The program then raises both events again after Dispose and updates its summary to say so. A test should check that the unadvised cookies equal the advised ones in the same order, and that neither event logs anything after Dispose. It should also check that disposing a fresh provider with no handlers does no lookup and no extra unadvise.